Several shared controls misbehave. A DropdownView keeps a stale selection when its ItemsSource is replaced. Typing a new entry into a dropdown that has no items yet fails instead of adding and selecting it. Clearing an IconButton's Icon throws. The HasMixedCaps attached property cannot be read from XAML because its getter does not follow the Get naming convention (it should be GetHasMixedCaps). All four should just work.

In DropdownView the ItemsSource bindable property hooks its callback as propertyChanging. That callback runs before the new value is stored, so the rebuild of the list and height and the reset to the first item probably work against the old source. Switching to propertyChanged makes the reset use the new list. In the entry's completed handler, the local itemsSource is passed straight to Append. When nothing was ever assigned it is null and Append throws. Treating null as an empty sequence lets the first typed value become the only item, and SelectItem then picks it. IconButton's Icon changed handler calls newValue.ToString(), which throws a NullReferenceException when the icon is cleared. A null-conditional call passes null through to IconView.Icon.

For the effect, the getter is named HasMixedCaps with a comment admitting XAML cannot find it. I rename it to GetHasMixedCaps rather than add a second getter, so there is one accessor matching SetHasMixedCaps. Other callers of the old name still need a look. The tests should pin four things. Replacing a 20-plus-item source with ["5","20"] gives SelectedIndex 0. A placeholder-only dropdown whose entry gets "Talk" and is completed ends with ItemsSource ["Talk"] and SelectedItem "Talk". Setting the button icon to null leaves icon.Icon null. GetHasMixedCaps returns true after SetHasMixedCaps(true).